The inventory bar can't be exercised in the host test world yet. The world that starts each test run has the UI, sound, saved games, veil, message box, floating texts, viewports and menu windows, but no inventory bar and none of what the bar relies on: input mapping, hotspots, the item viewer, a player viewport, gamepad hints, the god dialog balloon and the viewport overlay. Inventory behaviour can't be tested without them: items taking their slots, rows rebalancing, the bar sliding in and out, and click-to-close. The host world should provide a working bar with its real layout and sizes, and items the bar can spawn.

Right now `BuildWorld` puts a handful of managers on the world object and builds the message box, floating texts, viewports and menu windows under its root, then returns the world. Nothing builds an inventory. Nothing registers the item prefab the inventory loads. Nothing creates the UI controller's gamepad, dialog or viewport overlay references. Inventory code that reaches for any of these through `MAUInventoryManager.Instance`, `MAUWorld.Instance` or the `UIController` would probably meet nulls. `Build` also creates plain GameObjects. The bar's code casts transforms to `RectTransform` for widths and positions, so those casts would fail.

I'll add the missing singletons to the world object next to the cursor, before it is activated: the buttons mapping, the hotspot manager and the inventory manager. Then, under the root, I'll build the viewer, one player viewport, the gamepad UI with its mini A icon, the god dialog canvas with its balloon image, and the viewport UI with its hotspot and button controllers. Each goes through `Build`, with a configure callback for those that have children, as the existing windows do. I'll keep the player viewport inactive, so by default no viewport counts as open. The click-above-the-bar rule depends on that.

The bar needs real geometry, because the tests check pixel positions. At 1920 by 200 it holds an items row of 864 by 168 at x 0, the players' button block of 192 by 200 at x 864, and the info row at x 1056, which is 864 plus 192. The 864 is five 168 px slots plus two 12 px margins, and each row's content starts at 24 wide, which is those two margins. I'll put the row construction in one helper that takes a name and an x offset, since both rows have the same shape and differ only in position. The players' block gets a back-reference to the inventory and one button image. The events wall starts inactive, because the timed show is expected to switch it on and then off again. The manager's `inventories` array gets this single bar.

For `Build`, the simplest fix is to give every built object a `RectTransform` from the start. The other option is to add one per UI object afterwards, which is noisier and easy to forget. This does change every object `Build` makes, including the existing windows and non-UI components such as the 3D viewport. That probably does no harm, because a `RectTransform` is still a `Transform`, but any code that assumes a plain `Transform` still needs a look. The content children are made outside `Build`, so I give them the `RectTransform` type directly.

The item prefab is loaded by path, so I'll register "UI/InventoryItem" in `Resources` as a factory that makes a GameObject with an `Image` and the item component. Each spawn then gets a fresh item. I'll also update the `BuildWorld` summary so it lists the input reader and the inventory bar.

Tests should pin the layout and the behaviour on top of it. A taken item takes the next position in its row: the second item sits at 264, and once the first is hidden the later one moves to 96. The collected items are saved to the current slot. `Clear` destroys the items. With seven regular items and two info items, the rows rebalance to 7 and 3 slots, which puts the players at 1200 and makes the info row 3 × 168 + 24 wide. Show and hide slide the bar between y 0 and -220 and send the open and closed events. A timed show closes itself and toggles the events wall. A click above the bar closes it, except on a 4:3 screen or while a viewport is open.